The 3D rebar segments built from a bar's typology come out with the wrong cross-section shape and sit at the origin instead of at their point along the bar. Each extruded segment should keep the typology's 3D shape and be placed at its actual position, so the assembled bar renders correctly.

Right now the method clones the result of getTipologia() into t3d, builds the extrusion, then applies rotateX(90 + rot_x) and rotateZ(90 + rot_z) and returns. Two things go wrong. First, the clone of csiTipologia does not carry the typology's data, so the "Forma3D" variable is missing on t3d and the extrusion doesn't get the intended section. Fixing clone() itself would be cleaner, but other callers probably depend on its current behaviour and that needs a look. So here I copy "Forma3D" from the source typology into t3d with setVar right after cloning. Second, nothing places the segment, so every piece stays at the local origin.

I translate after both rotations by rif plus coords[curPoint]. That keeps the rotation about the segment's own start point. rif can be null, so I skip the translation in that case and leave the segment untranslated. A test should check that a two-point bar with a non-null rif yields a solid starting at rif + coords[0] with the right section.